Several JIT screens have no tests: account receipts, statement import and settlement, the platform goods list, and the stock sync rule editor. Each has validation and follow-up steps that are easy to break without anyone noticing. Examples are the check that a PO row is selected before a receipt, re-reading a row once its dialog closes, settling or deleting only open statements, and syncing only matched goods. The sync rule editor must also treat a maximum stock of 0 as "no maximum", save the stock mask correctly, and restore the default rule for several goods at once. This behaviour should be covered by tests.

The JIT test class already covers cooperation records and the sync-rule reference, but the finance and goods windows next to them are untested. I want one scenario per window, driven through HostRunner. Each scenario should run the window's guard alerts, then the happy path, and then check the server calls it makes afterwards. The output should contain no "ERROR".

For JitAccountDetailWindow, the receipt menu must alert "请选择需要收款的PO单" when no PO row is selected. Once a row is selected, clicking it fetches the goods with jit_get_po_goods_list_by_po_no. The receipt dialog opens with option 3, "收款", checked. It rejects an empty amount with "输入金额不是有效数字" and a missing account with "请选择结算账户". With valid input it calls fa_jit_check_receive_return_amount with the row id and the form. The server's sys_message ("余额不足") is shown to the user. When the dialog closes, fa_jit_check_get is called for row 11 and the row is redrawn with the new received value.

For JitAccountImportWindow, I want the import error text to be alerted as it comes back. Settling with no row selected should alert "请选择结账单". Answering no to the delete confirm should do nothing. Settling status-10 statement 2 should call jit_accounts_check and then jit_accounts_get_by_id. Because the reread row now has status 20, a delete afterwards must alert "单据状态不正确" and make no call. This pins down that only open statements can be settled or deleted.

For JitApiGoodsWindow, a single-spec match (match_type 1) should load the spec through goods.GoodsSpec.get and show is_suite as "否". The stock tab should query stock by spec_id 55. A manual sync of the matched row should call stockSync and then refresh through batchQuery. A manual sync that includes the unmatched row should alert "存在未匹配的系统货品". Auto-match should report the count the server returns. The export window should pass goods_type "0". Confirming with nothing selected should alert "请选择要操作的货品". Confirming with a selection should requery the list with the chosen ids.

The sync rule editor needs the most care. Mask 524293 has bits 0, 2 and 19 set. The test should show boxes 1 and 3 ticked, while box 20, whose bit is inverted, stays unticked. Ticking box 2 should give 524295 on save. The warehouse check must fire first. Min 5 with max 5 must be rejected. Min 5 with max 0 must pass, because 0 means no maximum, as the comment above the check says. While reading that check I noticed it compares the decimal maximum with stockSynMax.Equals(0), an int literal. That leaves the reader to work out which Equals overload applies and whether a boxed int would ever equal a decimal. I'd rather write 0m, so the comparison is plainly decimal against decimal and the max-0 case in the test is clearly backed by the code, not by overload resolution. I'd keep the rest of the condition, including CompareTo(...) > -1, as it is, since it already rejects a maximum equal to the minimum.

Last, opening the editor for ids 31 and 32 and choosing the default rule (bUserRule value 1) should call restoreSynRule with both ids, not updateSynRule. The assertions should use exact call arguments and alert texts, so that a change in serialisation or call order makes the tests fail.